The account job tests do not drive the hosted payment pages the way a user does. To check the amount, card and confirmation, they pull the page's URL out of the view model and post form fields straight to the server through their own HTTP client. For the checkout flow they also invoke the web view's action by hand. So the tests skip what the phone actually shows and what the user taps. They can pass even when the in-app page renders wrongly. We want these tests to read the hosted form on the screen, type into it and tap Pay, the same as every other step in them.

Right now the account jobs tests keep a static HttpClient named `browser` and a `Submit` helper. `Submit` scrapes hidden inputs out of HTML with a regex and posts them back along with typed fields. The saved-card payment test casts the current page's BindingContext to `WebBrowserViewModel` to get `SourceUrl`. It then fetches the page to regex-match the 150.00 amount and the card label, and posts an amount to find "Payment received". The new-card test does the same to check the "(from 10.00 to 1275.40)" range and post the amount and card number. The checkout test is the most tangled. It casts to `FormPostViewModel`, posts `PostData` to `SourceUrl` itself, submits to the `/hpg/checkout/pay` address with Amount and CardNumber, and then calls `InvokeAction("PAYMENT_SUCCESS")` on the `formPostWebView` it finds by name.

The problem is that each of these tests acts as its own browser beside the app. Nothing proves that the web view loaded that URL, rendered those fields or delivered the bridge message itself. The tests also hold on to view model types and control names that have nothing to do with what a user sees.

The related test files are moving the same way. The e-loan tests now call `Phone.Shows` on the disbursement page and tap the method's visible label instead of posting to `HpgUrl`. Signing is a tap on "Sign" rather than sending a Navigating event by hand. Elsewhere, notifications go through `Screen.Push`, branch search goes through `Screen.Search`, and a second "Yes" becomes `Screen.Tap("Yes #2")`. So the screen harness probably renders web view content in its text dump, with fields shown as "[Label: value]" and a "[web url]" marker for a form post. I'll write the payment tests against that rendering and not build my own scraping helper. Keeping `Submit` around would just leave a second path that can drift from what the device does.

In each test, I check what is visible before acting. For the saved card that is `Phone.Shows("[Amount: 150.00]", "Card: Visa ending in 4242")`, then a tap on "Pay" and a check for "Payment received". For the new card I check the range text, type "Amount" and "Card number", and tap "Pay". For checkout I check the web marker with `Phone.Url + "/hpg/checkout"`, the "Ann Borrower, loan 1002002" text and the prefilled "[Amount: 160.00]". Then I type the card number and tap Pay. The success message should reach the web view through the page itself, so I drop the manual `InvokeAction`, and the later "Thank you for your payment" check shows whether the bridge really fired.

The edge cases are in the amount fields. The checkout page prefills 160.00, so I don't type it. The new-card page needs the amount typed in, and that tests the range the page prints. The field labels on screen ("Card number") differ from the posted names (`card_number`, `CardNumber`). That is fine as long as the harness finds fields by label, though it still needs a look to confirm it does.

The assertions that matter stay as they are. `Phone.Store.Payments.Single()` must record loan 1001001, 75.25 and last-4 "1111" for the new card, and the saved-card test keeps its store check after `Screen.Back()`. The usings for HttpClient, Regex, collections, Core.Views and the view models go away. `Android.App` and `LoanApi` stay.